Saving settings in the first-run setup and in the options dialog rewrites the configuration file once for every single option set. On the initial setup that means seven rewrites in a row, with the file briefly holding half-written settings between them. The settings in each form should be written together in a single save, while code that changes just one option keeps saving immediately as it does today.

Right now setConfOption stores the value in the options dictionary and then calls saveConfiguration every time. In the setup block I set WorkDirectory, HostName, ServerEmail, ListenOnIP, ListenPort, ListenPortPOP and Version one after another, so the file is rewritten seven times. If something fails partway, the file is left with only some of the new values. The options dialog has the same issue, looping over its text boxes and check boxes. The cause is that saving is tied to every individual set.

I'd rather not drop the save from setConfOption entirely, because other callers probably rely on a single set being persisted. So I'll add an optional save parameter that defaults to true. Existing one-off callers stay unchanged, and the batch callers pass false. The options dialog then calls saveConfiguration once after its loop. In this setup block I pass false on every call, and I must check that saveConfiguration runs once after the last option is set. Otherwise the first-run values would never reach disk. A test should confirm that the file is written once per form submit and contains all the values.